The user web service codes for updating a user's discount and discount grid code come out equal to the codes for reading them. Because of this, an update request can't be told apart from a get request. Each update operation needs its own code that follows the same set-verb pattern as the other user update codes.

In this block of user service codes, each code is CodeBase_Users plus a verb constant plus a step. UserUpdateBillingAddressLines uses CodeSet and UserGetBillingAddressLines uses CodeGet at step 190. UserUpdateDiscount and UserUpdateDiscountGridCode break that pattern. They use CodeGet at steps 200 and 210, which makes their values identical to UserGetDiscount and UserGetDiscountGridCode. That is a copy-paste slip. Any dispatch or switch keyed on these integers probably can't separate the two operations, and a C# switch with both constants as case labels would not even compile.

The fix is to swap CodeGet for CodeSet in those two updates and keep the steps. Picking new step numbers would also remove the clash, but it would break the base-verb-step convention. I still need to check whether any server or client code relies on the old values, for example a handler that currently serves both reads and updates under the get code. A test should assert that every constant in the users group has a distinct value, and that each update code equals its get code with CodeSet in place of CodeGet.